The app can record an intercept's entry in the member's history, but it has no simple way to log an ordinary user action there. Callers should be able to pass the action's fields, each a label and a value, and have them recorded as a success. A failed call should yield null instead of crashing the flow.

Today this API helper reaches the history service only through calls like CreateNewHistoricRegister, where the caller must build the full HistoricRegisterRequest. For a plain user action I want callers to hand over only the fields. I then build a UserActionParameters whose UserActionEvent is the first field's ActionType and whose UserActionFields are copies carrying just Label and Value. I send it through _udbHistoricService.RegisterSuccess with CancellationToken.None. Taking the event from the fields avoids a second parameter that could disagree with them. Copying the fields keeps ActionType from repeating on each one.

Null fields give a null event and null field list, and an empty sequence gives a null event and an empty list. I should check that the service accepts both. I wrap the call in try/catch with HandleException and return default, like the other calls here. The interface needs the matching method, and the field model needs Label and ActionType. I still need to confirm there is a UserActionField constructor taking a label and a value. Tests should pin down that the event comes from the first field, that the fields map label and value, and that an exception returns null.